Several scenes the host builds are incomplete. The park has no door to auction street, so a player cannot reach it by tapping. Once there, the street cannot be walked with a finger, its houses sit on top of one another, and the camera is not placed to look down the street. The profile window's info tab and close button do nothing when tapped. The family board's rows do not refresh cleanly when the player switches tabs. The house's floors and yard ground are also left behind when the player leaves. Each of these should work the way a player would expect.

In the house level, the two floor transforms and the yard's ground get their scale, a BoxCollider and a layer, but they keep whatever parent they had. Their storeys and the yard are switched off when the player leaves, and the floors are not. The simplest fix is to re-parent each floor to its storey and the ground to the yard, using one tuple assignment: m_firstFloor under m_downStairs, m_secondFloor under m_upStairs, and ground under h.yard. I do this before the ground gets its world position, and since that position is set as a world value, the re-parenting should not move it.

The park level builds its UI children but has no way out to auction street. I add a child carrying TransDoorSrc and a BoxCollider. The door script probably scales itself up four times, so I size the collider at 10 by 15 by 1, which gives a 40 by 60 target. I place it at (170, -60, 300), at the street's side in front of the park camera, and put it on LAYER_TEMP3 so the tap raycast finds it. A test should tap the collider's screen point and wait until Global.i.loc is AuctionStreet and the dark fade has finished.

The auction street currently hands its camera to Player.Camera without placing it, and nothing exists for a drag to hit. Every ZoneHouse is created at its unit's origin, so all three houses in a unit overlap. I set the camera at (0, 60, 350) with an 8° tilt, turned 180° to face the street, so it looks in nearly level. I add a wide ground collider, 4000 by 1000, on LAYER_DRAG so a held finger walks the street. I space the houses 190 apart with an x of 190·(1 − k%3), so within each unit they run from +190 down to −190. Whether that order matches the way the store numbers should rise on screen depends on the camera's yaw and on how ZoneUnit.SetStart places the units. The test should check the screen order directly: after walking until AuctionStreetMgr's index reaches 3, the second unit's houses should sit left to right with indices 3, 4, 5, and the first of them should be near the middle of the screen.

In the profile window, only the achievements tab is wired through Buttons. The info tab and the close button have no message, so tests have had to call OnClickClose directly. I wire uiSpriteInfo to OnClickInfo and add a close button sending OnClickClose. The tests should then click them the way a player does and wait for SelfInfo.i to become null, rather than calling the method.

On the family main page, only the prefab gets FItemEvent, UIDragCamera and a UIButtonMessage set to ClickItem. The page probably also keeps three rows under t_listViewParent that it fills, or blanks, on every refresh. Without those components, switching tabs likely throws. So I create row0 to row2 under that parent and give them the same three components and the same function name as the prefab. I loop over all four objects so the setup stays identical. One thing to check is whether the page looks these rows up by those exact names; I still need to confirm that against FMainPageUI.

The family test should switch between the bulletin tab and the message tab after each message. It should assert that the board lists messages newest first with their senders, and that FMainPageUI raises no exceptions during this. A message the head leaves in the meantime should appear first once the message tab's last refresh time is more than a minute old.